The goal item fragment crashes with a null reference when it is shown before a goal item has been assigned, for example during recreation or while data is still loading. It should render safely in that state, with no image and the unselected look, instead of throwing.

When the view is created, the fragment dereferences _GoalItem in two places. It checks _GoalItem.Image to decide whether to look up a drawable from the lowercased image name, and later it checks _GoalItem.Selected to pick the selected styling: swapped background, icon tint, visible arrow and white stroke. If _GoalItem is null at that point, probably because the fragment is restored by the system or attached before its item is supplied, both accesses throw. The smallest fix is to null-propagate the two reads. string.IsNullOrEmpty already treats null as empty, so the image branch is simply skipped. For the bool, I compare _GoalItem?.Selected against true, so null counts as not selected and falls into the default styling.

I'm choosing this over an early return, because I still want the views found and the unselected styling applied. Any other place in the file that reads _GoalItem should also get a look. A test should create the fragment with no goal item and confirm it inflates without throwing, shows no image, and uses the unselected colours.